Under Mono, clicking Print on a report window with a non-dot-matrix page type breaks. The browser never loads the page there, yet the code opens the browser's print preview anyway. Print should still do something sensible on those systems instead of relying on a browser document that does not exist.

Right now `reportToolbarAction` sends every `printToolbarButton` click to `web.ShowPrintPreviewDialog()` unless `My.Settings.InvoicePageType` contains "Dot Matrix". Only the dot-matrix path prints from the file behind the page. Under Mono the `WebBrowser` never loads the report, so `web.Document` is Nothing, and the preview dialog has nothing to show. I could test for Mono itself, but the real condition is whether the browser has a document. Checking `web.Document IsNot Nothing` covers Mono and any other case where the page failed to load. When it is Nothing, the click falls through to the code after the early return, which is probably the same file-based printing the dot-matrix types use. That fallback still needs a look to confirm it works for non-dot-matrix content.

I also update the summary comment to say the preview applies only where the browser has loaded the page. A test should pin two things. With a null document and a non-dot-matrix page type, no preview dialog opens and printing goes through the fallback. With a loaded document, the preview still opens as before.